The auto-purge window picks which purge to cancel by passing bare numbers: 0 to 3 for the pump lines, 4 for the autosampler, 5 for initial concentration, 6 for warm-up, -2 for cancel-all and -3 for the rinse skip. The provider checks for the skip the same way, and the RI detector buttons use 7 and 8. Nothing in the code says what these numbers mean, so a wrong value is easy to miss. Each cancel and skip action should say by name which line it targets. The values sent to the provider must not change.

In the window's constructor, each pump, autosampler, initial concentration and warm-up row is wired to a lambda that calls Cancel with a literal index. The four pump rows pass 0 through 3. Both autosampler rows, the one shown when the sampler is off and the measuring line when it is on, pass 4. Initial concentration passes 5 and warm-up passes 6. The cancel-all button passes -2, and the skip handler calls _provider.CancelAutoPurge(-3) directly. The provider's CancelAutoPurge(int cancelLine) checks for -3 to forward the skip to the open window, and the RI detector A and B handlers pass 7 and 8. So one small numbering scheme is spread across several files, and the numbers carry no names.

The real problem is readability and how easy the scheme is to break. Two rows sharing 4 looks like a copy-paste slip unless you already know both belong to the same sampler line. The negative sentinels -2 and -3 are even harder to read. The RI handlers already carry comments explaining 7 and 8, which shows the numbers need explaining wherever they appear. I want one named set of values: LINE1 to LINE4, SAMPLER, INITCONC, WARMUP, ALL_LINE, AS_SKIP, RIDA and RIDB. Every call site and the provider's skip check should use these names.

I'm choosing int constants over an enum on purpose. CancelAutoPurge takes an int, and the provider compares cancelLine against the skip value directly. An enum would mean changing that signature and every caller. Other code probably reads the number further on, for example to index status arrays or build device commands, and all of that would have to be revisited. Named int constants keep the contract exactly as it is and only give the numbers names. Moving to an enum can come later, once I've checked everything that consumes cancelLine.

The main risk is changing a value by accident. Each constant must equal the literal it replaces: LINE1 to LINE4 are 0 to 3, SAMPLER is 4, INITCONC 5, WARMUP 6, RIDA 7, RIDB 8, ALL_LINE -2 and AS_SKIP -3. Both autosampler rows must keep using SAMPLER, because they cancel the same line. Nothing currently uses -1, and I shouldn't give it a name or a meaning now. The comment on CancelAutoPurge still mentions -3. That stays correct as long as AS_SKIP is -3, though naming the constant there would help readers.

Changing this window alone isn't enough. The provider's comparison has to use AS_SKIP so both sides of the skip path point to the same definition. The RI detector cancel handlers have to use RIDA and RIDB, and their comments about keeping 8 one above 7 still hold. I should also search for any other literal cancelLine values, such as the code that reads the value inside the provider or sends it to the device. Those need to move to the names too, or the scheme stays half-named.

A test should check the constants' values against the old literals, so a later renumbering gets caught. A behavioural test would be better: invoke each row's cancel action, the cancel-all button and the skip action against a fake provider, and check the integer that arrives. That covers that both sampler rows send the same value and that skip still reaches SkipButtonTriggered through the provider's AS_SKIP check.